When the constructor fails partway, it throws without releasing the instrument session it has already opened. This happens when ModelName contains neither "Source" nor "Receiver", or when reading the flash ID or the module header throws. The caller never gets an object to dispose, so the session stays open, and later attempts to open the same module may then fail or behave oddly. A failed construction should release the session before reporting the error. The original exception should still reach the caller unchanged, and successful construction should behave exactly as it does today.

Right now the constructor picks the bit positions from ModelName. If ModelName contains "Source" it sets RfFpgaHardResetBF, FlashErrorBF and RFFlashPageSizeBF one way, if it contains "Receiver" it sets them another way, and for any other name it throws "Not a correct module". After that it calls UniqueFlashID to get devUID, builds ModuleHeader from devUID, WriteModuleHeader and ModelName, and calls ReadModuleHeader. mSession is probably opened earlier in the same constructor. Any exception from these steps therefore leaves a live session that no caller can reach, because a failed constructor hands back no instance to dispose.

I'll wrap everything from the model check through ReadModuleHeader in a try block. The catch calls mSession.Dispose() and then rethrows with a bare throw, so the caller gets the original exception type and stack trace. A finally block would be wrong, since the session has to stay open when construction succeeds. Checking ModelName before opening the session would only cover the unknown-model case, not failures in UniqueFlashID or ReadModuleHeader. A catch-all with rethrow covers every path without changing what callers observe. The ordering matters: devUID has to be read before ModuleHeader is built, and ModuleHeader has to exist before ReadModuleHeader parses into it. Moving all of it inside the try as a unit keeps that order.

Two edge cases need care. If mSession.Dispose() itself throws inside the catch, that exception replaces the original one. I still need to check whether the session's Dispose can throw on a half-initialised device. I also need to confirm that nothing before the try, such as the session open itself, can fail after allocating something that also needs releasing. A test should construct with a ModelName containing neither keyword and assert two things: the "Not a correct module" exception still propagates, and the session was disposed. A second test should make the flash ID or header read fail and check the same, and a third should confirm the session stays open after a normal Source or Receiver construction.